The handler shared by the three compression-option radio buttons ("Size first", "Normal compression", "Clarity first") has a misleading name. It starts with "rtb", which suggests a rich text box, and ends with "CheckedChanged", although it is wired to Click. Give it a name that matches the radio button naming and the event it handles, so readers aren't misled. Behaviour must stay the same.

Right now rbtnOptonSize, rbtnOptonNormal and rbtnOptonClarity all subscribe their Click event to a method called rtbOptonType_CheckedChanged. Its doc comment already says it is wired to Click and reads the checked state after the click. So the "CheckedChanged" suffix is wrong, and the "rtb" prefix doesn't match the "rbtn" prefix the controls use. I'll rename it rbtnOptonType_Click, which follows the usual control_Event pattern for a handler shared by the group. The "Opton" spelling is kept because it matches the existing control names. Renaming those controls would be a bigger change with designer churn.

The other option would be to switch the wiring to CheckedChanged. That would change behaviour: the handler would fire twice per switch, once for the button being unchecked and once for the one being checked. I don't want that here. The designer hookups and the method declaration have to change together or the form won't compile. I should also search the project for any other reference to the old name. A test or manual check should confirm that clicking each radio button still selects the matching compression mode.